The outsourced-issue (委外领用) save test claims to follow frmWWLingyong.btnSave_Click's no-approval path, but it quietly skips a step the real form takes. After the stock comparison, the form calls TOrderGoodNum.SetOrderNeededGoodNumOnlyUpdate, and that call builds its SQL from a hidden string. The test passes while the real flow goes untested. I want the test to follow a save path the form actually takes: the approval-required one. It should check that the slip is stored unapproved, that the line dates take the slip date, and that stock is not touched.

Today the test builds two issue lines with AddOutLine and checks the grid and the unsaved-line behaviour. It then calls SaveOut. SaveOut asserts that GetOneCodeAllGoodKunCunNum returns no rows and adds a TWTOut marked as approved. It updates the line dates, then for each grid row lowers the stock through TGoodsManage.SetGoodCurrentNum and TBaseGoodNum.SetGoodNum and sets the completed flag. The test then expects two completed lines and stock of 7 and 9. SaveOut's comment says it copies the no-approval order in btnSave_Click. It leaves out the TOrderGoodNum.SetOrderNeededGoodNumOnlyUpdate call, which sits between the stock check and the stock updates. So the test asserts a sequence the form never runs as written.

That call builds its SQL from a hidden string. The test cannot reproduce it faithfully without knowing that value, and I don't want a test that copies the form with one piece cut out. The form also has an approval-required branch, which saves only the slip header and the line dates. That branch is fully reproducible. I'd rather test it exactly than keep an approximate copy of the other branch.

So I'll drop SaveOut and write the approval-required save inline in the test. The stock-comparison assertion stays, because it shows that the warehouse-code-as-text comparison returns nothing. It is a real, observable quirk, and a comment notes it together with the reason the no-approval path is not exercised. The slip is built with TConst.UnShenHeMark and an empty approval date and user. TConst.UnTuihuoMark is kept. The header add and UpdateInputDate run inside the same BeginTransation/CommitTransation pair the old helper used. I'll rename the test to say it saves for approval rather than lowering stock.

AddOutLine carried a tuihuo flag that negated quantity and total and set a "退料" memo. Every call passes false, and nothing in this test needs returns, so I'll remove the parameter and the sign logic. The helper then only records a positive issue line, matching what frmWWLingyongAdd stores after a double-click. If return lines need coverage later, that deserves its own test against the return path.

The new assertions should pin down three things. First, a line read back through GetWTOutGoodByCodeForDGV(code, false) has GoodDate equal to the slip date "2026-12-02". This shows UpdateInputDate overwrote the "2026-12-01" set on the line. Second, the base stock for WWL-G1 is still 10, which is what PutGood sets up through SetGoodNumNew. This confirms the approval-required branch does not move stock. Third, the check already made before saving stays: there are no completed lines, via GetWTOutGoodByCodeForDGV(code, true) returning zero rows. After the save that query should still be empty because nothing marks lines completed. I'll rely on the existing pre-save assertion rather than repeat it.

Only the first row's date is checked. Both lines share the code, and UpdateInputDate is keyed on xCode, so one row is enough evidence. The stock assertion on WWL-G1 is the interesting one because that good has the larger issued quantity. WWL-G2 would show the same thing. No other file depends on SaveOut or the old AddOutLine signature as far as I can tell. The rest of the test file, including the inbound helper for frmWNSRukuAdd, is left alone.